Picking a download file name can collide in two ways. A number chosen to avoid an in-progress name may already exist on disk. And two simultaneous downloads of the same name can both reserve it. Each download should get a free name, unique on disk and among active downloads.

Right now the name picker runs two loops. The first bumps the numbered suffix while File.Exists(path) holds. The second bumps it while mProcessingItems contains the path. The number only goes up, so a name reached in the second loop is never checked against the disk again. With song(3).mp3 on disk and song(2) in progress, it can hand out song(3). Worse, the membership check and the mProcessingItems.Add happen under separate acquisitions of mLockObject. Two callers can both see the same name as free and then both add it.

I'll make the in-progress loop test both conditions, mProcessingItems.Contains(path) || File.Exists(path). When the name is free, I'll add it to mProcessingItems inside that same lock, and drop the trailing separate add. This is simpler than looping both checks to a fixpoint. It also closes the race without widening the lock around the disk loop. flag2 still records only disk clashes from the first loop. A test should place song(3).mp3 on disk while lower numbers are in progress or taken, and expect song(4).mp3.